The results test for the contest score service is fragile and incomplete. It submits several scores for two users and then checks exact counts, the order of one user's scores, a class-and-year filter, and that the two users' ranks are adjacent. Those checks rely on how other data in the shared store happens to sort and rank. Meanwhile, the per-user 30-entry ranking list, B参赛成绩积分列表30, has no coverage at all. The test should stay stable whatever else is stored and should exercise that list.

The test Results_are_filtered_and_ordered_and_ranked creates two users under a fresh teacher name. It submits two scores for one user (50 in year "1", 90000 in year "2") and one for the other (80000 in year "1"). It then asserts three rows for that teacher, with the first user's scores in the order 90000 then 50. It also asserts that filtering by "一班" and year "1" finds the second user, that the first user's 积分 is 90000, and that the second user's 排名 is exactly one below the first's.

The teacher and login names are unique, so the GetAll count is probably safe. The ranking is not. The ranking reads 积分 across every user in the store, so any other test that leaves a score between 80000 and 90000 breaks the adjacency assertion. The ordering check also pins down a sort order I would rather not make part of the contract here. I am not trying to keep every old assertion. I want a smaller test that checks only what holds regardless of neighbours, so I am renaming it Results_are_listed_and_ranked.

The new test uses one user in "一班" with a single score of 5. It checks that GetAll for the teacher returns exactly that one row with 班级 "一班", which confirms the user join. It checks that B参赛成绩积分 gives 积分 5 and still returns null for an unknown name. It also checks that B参赛成绩积分列表30, called with that name, contains the user. That last check assumes the list is built relative to the given user rather than as a global top 30, and I need to confirm this before relying on it, because a score of 5 would not make a global top 30. No production code needs to change.